The attendance-rule screen (frmRule) cannot be opened from the module's "考勤规则定义" button the way frmPerformance is expected to be. It needs to come up ready to use, with its rule proxy, summary grid and vertical-grid detail editors in place, so users can search, add, edit, save, lock and delete rules.

frmRule already declares its working fields: _cate1, _cate2, _ColumnSize, a proxy, fonts, and _CurrentBusiness. It has a Dispose override. But it has no public parameterless constructor that calls InitializeComponent and sets those fields. So the form cannot be built and run from the toolbar and button flow. The frmBaseBusiness base expects each subclass to set _SummaryView in its own constructor, so frmRule must do the same. I'll add that constructor, following the frmPerformance pattern. It creates a RuleProxy, points _SummaryView at gvSummary, creates an empty _CurrentBusiness DataSet, and loads the two category captions through LAN.GetMsg. It also sets the bold and detail fonts and the column width of 200.

Unlike frmPerformance, this form builds its vertical-grid rows from the AttendDefItems definitions. So it calls BingdingVDetailCategoryRow and then BingdingVDetailEditorRow, keeping the existing spelling, and wires vGridRuleDetail.ValidatingEditor to OnValidatingEditor. The order matters: the fonts and _ColumnSize probably feed the row building, so they must be set before those calls. I won't call ShowSummary here, because the summary should stay empty until the user searches. Tests should open the form through the module button, search by rule code range, and check that add, edit, save, lock and delete work and that the toolbar buttons are enabled or disabled as expected.